The Efficy datasource plug-in no longer builds against the shared datasource library. Every plug-in used its own spelling for log levels and field types (Efficy has llError, llWarning, ftString, ftPhone, ftUriPopupContactId, while others use dl…, dsll…, dft… or dsft…). The library now offers one common set that all plug-ins share. Efficy should use that set, keep the same seven fields in the same order and keep the same log severity on each failure path. Contacts should then import and pop up as they did before, and the plug-ins should be maintained in one consistent way.

Right now the Efficy plug-in reports problems through FireLogEvent using TDatasourceLogLevelEnum.llError and llWarning. In CreateDatasourceFields it declares its fields with TDatasourceFieldTypeEnum.ftString, ftName, ftPhone and ftUriPopupContactId. The sibling plug-ins each grew their own prefixes: Business Central uses dlError and dft…, Quickbooks uses dsllTrace and dsft…. The shared library now defines one set of member names that every plug-in is moving to, so Efficy's old names no longer resolve. That is the whole cause. The records and parsing logic are fine, and only the vocabulary is out of date.

I could ask for compatibility aliases in the library that keep the old ll/ft names alive. I'd rather not, because that keeps the drift we are trying to end. I also won't cast raw integers, since nothing guarantees the numeric values stayed the same across the rename. So I rename the references in place: llError becomes Error, llWarning becomes Warning, ftName becomes Name and ftPhone becomes PhoneNumber.

Two field mappings need thought. The library seems to have no plain string type, and the other plug-ins are mapping their text fields the same way, so ftString becomes Custom for both Identifier and Type. ftUriPopupContactId becomes the generic Uri. The old name implied that the URI carries the contact id for a popup. I still need to check how the consumer treats a Uri field, so that PopUpUri still opens the right Efficy record and isn't shown as plain text. I also still need to confirm that a Custom Identifier field is still used as the row key wherever the scheduler needs one.

I keep the field order exactly as it is. The comment says the order must match record array indices 0 to 6 built in ContactRecordPerson and ContactRecordCompany. The three phone fields stay PhoneNumber1 to PhoneNumber3 in their current positions. Identifiers and labels stay the same, so existing integration mappings that match by identifier should not notice a change.

The failure paths should behave as before, apart from the enum names. In the inner catch of the contact read, the message and the stack trace are both logged at Error, Failed is set and the method returns false. The outer catch in AddDatasourceRowsContacts logs at Warning, sets Failed and returns false. The two per-row catches log the message at Warning and return null, so a single bad row is skipped. I won't touch the severities even though Warning on an escaping exception looks inconsistent; this change is about naming only. Other plug-ins are getting the same treatment alongside this one. For Efficy, I should check whether anything else still uses old names outside these spots, such as progress reporting through FireProgressInfoEvent with an old TDatasourceStatusEnum member. The compiler will point those out.

A test should check that CreateDatasourceFields produces seven fields in the order Identifier, DisplayName, PhoneNumber1, PhoneNumber2, PhoneNumber3, PopUpUri, Type, with types Custom, Name, PhoneNumber ×3, Uri and Custom. It should also force a parse error and check that two Error log events are fired and that Failed is true with a false return. Finally, it should make a single row throw and check that a Warning is logged, that row comes back null, and the other rows are still returned.